After submitting the login form, the dashboard widget tests treat the page as ready once document.readyState is "complete". That can still be true while the login page is showing. Measurement should start only after the login form is actually gone.

Right now the WebDriverWait polls for up to 60 seconds until document.readyState equals "complete", and then DashBoardReady runs. The comment above it notes that a timeout throws rather than returning false. So pageLoaded is effectively always true when the if is reached. The trouble is that readyState describes whatever document is current. Right after the kc-login form is submitted, the login page itself can already report "complete", so the wait returns before we have left it. The dashboard timing then starts too early, or it runs against the login page.

The fix is to add one more condition to the predicate. Besides readyState being "complete", FindElements(By.Id("kc-login")) must return an empty collection. I use FindElements rather than FindElement because it returns an empty list instead of throwing. The timeout behaviour stays as it is. If login fails and the button never disappears, the wait now throws after 60 seconds instead of going on silently. The same wait is repeated in the sibling test classes, so they all need the same condition. A test should check that the wait does not return while the kc-login button is still on the page.